The accessor that every typed value uses to get and set its declared type is called `ge`. It is a cryptic name, and the comments describe the same thing as "the name". Readers cannot tell what is copied or combined. The accessor and its comments should plainly say "declared type" across all value classes.

In `ArrayItem`, `Combine` first copies the source's `ge()` into itself and only then checks whether the source is an `ArrayElement`, so an unsupported kind throws after that value has already changed. The copy routine also copies `ge()` onto the new item. The summary comment calls this value "the name", but what is carried along is the declared type. I rename the accessor to `DeclaredType` and reword the comments so the name and the text agree. Renaming only the comments is not enough, because every call site would still read `ge`. The rename sits on the shared `TypedValue` API, so `UIntPtrNode`, `TextItem`, `Int64Node` and any other subclasses need the same edits, and I still need to search for remaining `ge` callers.

The behaviour stays as it is. The declared type is still assigned before the kind check, so a throwing `Combine` still leaves the new declared type behind, and the comments keep saying that. Tests should check that `Copy` keeps the declared type, that a successful `Combine` takes the source's declared type, and that a throwing `Combine` still updates it.